PageImportContext carries Chinese section-label comments ("内部私有变量", "构造函数", "方法", "索引器") above its fields, constructor, methods and indexer. They add nothing the code doesn't already say, and they are in a different language from the rest of the codebase. They should go, leaving behavior unchanged.

PageImportContext holds its readonly fields, a constructor that checks targetDocument for null and sizes formXObjects from sourceDocument.PageCount, an accessor, a method that stores a reference keyed by objectId.ToString(), and an indexer named "Reference" that reads from the same dictionary. Each group has a Chinese comment above it that only names the kind of member that follows, such as private variables, constructor, methods or indexer. The declarations already say this, and the comments clash with the surrounding English-only code.

I'll just delete those four comment lines and the blank spacing stays as is. I'm not rewording them into English section headers, because that would keep the same noise. Nothing else is touched: signatures, the IndexerName attribute, the null check and the dictionary keys stay exactly as they are. No test change is needed. Existing import tests should pass unchanged, since compiled output is identical. It's probably worth a quick look for similar labels elsewhere, but that's separate.